The controls look up their localized text through several differently named accessors on the application object. This panel uses `RMan`, other controls use `Rm`, and others use `O`. That makes it hard to tell which one is correct, and hard to switch languages or add translations in a single place. All localized lookups should go through one accessor. Every message this panel shows or logs must read exactly as before: the maximum-level warning, the AC and LC filter shift notices, and the save-step limit error.

Today this panel fetches its strings with `_app.RMan.GetString`, in six places. The first is the warning passed to `AcXgsLsMag` when levels exceed the maximum ("lokProjPanelMaxlev"). The second is the log entries written through `Messages.Log` when the closest top differs from `zTop` in the AC and LC filter paths ("lokProjPanelAcFilterShiftZMF", "lokProjPanelLcFilterShiftZMF"). The third is the format string in `txtRamSavT_InvalidValue`, which is filled with `Constants.FBSVBS / 2`. Neighbouring controls reach the same job through `_app.Rm.GetString` or `_app.O.O`. The need is one consistent entry point.

I am moving every call site in this panel to `_app.Translator.GetString`, and the other controls to `_app.Translator` for both `GetString` and `O`. I am not choosing one of the existing names, because none of them says what it does. Keeping several aliases would keep the confusion. The keys, the surrounding conditions and the format arguments stay as they are, so only the lookup object changes. I still need to check that `Translator.GetString` resolves keys with the same culture and the same missing-key behaviour as `RMan` did. If it returns null or the key itself where `RMan` threw, the `string.Format` in the invalid-value handler would behave differently. I will also search the project for any remaining `RMan`, `Rm` or `_app.O.O` uses, so the old accessors can eventually go away.

A test should pin down three things. Each of the four keys resolves to the same text as before. The save-step error still formats with half of `FBSVBS`. The shift log is still written only when `Math.Abs(zTopClosest - zTop) > 0`.